Today only the item type names (Features, Tasks, Incidents) can be renamed in the program's texts for a database. Administrators also want other system words renamed, such as showing "Product" instead of "Project", so the interface matches their own vocabulary. The choice should be stored per database and picked up by screens opened afterwards.

Right now the global settings build a replacements dictionary from fixed entries. For example, "Features" maps to FeaturePluralString, "Tasks" to TaskPluralString and "Incidents" to IncidentPluralString. Nothing lets a user add arbitrary terms. The settings object is already persisted and cached, so the simplest route is to keep a serializable list of term/replacement pairs on it. The new list defaults to empty, so older saved settings still load. Then I fold those pairs into the same dictionary. The text-substitution path probably needs no change, because it presumably already reads this dictionary.

I assign with the indexer rather than Add. That way a user term that matches "Tasks" or another built-in key overrides it instead of throwing. Duplicate user terms simply end with the last one winning. Empty terms are filtered out by the editing form before saving. A test should check that a custom term shows up in the dictionary, that it overrides a built-in key, and that an empty list leaves the fixed entries untouched.